The test board class exposes its firmware version twice: once as the inherited `Version` and again as a `BoardVersion` wrapper that only forwards to `Version` and has a private setter. Two names for one value make the API confusing, and callers such as the board manager's device listing are unsure which one to read. The board should expose its version under the single inherited `Version` name, and all reads and writes should go through it.

Right now `BoardVersion` is a thin pass-through. Its getter returns `Version` and its private setter writes `Version`. The initialization code parses the version response into `BoardVersion`. When `BoardType` is non-empty it reformats the value by joining each character with dots, so "123" becomes "1.2.3". It then checks `BoardVersion` for emptiness when working out `success`, and logs it in the "Board initialized" debug message. Since every access goes through to `Version` anyway, the wrapper adds nothing but a second name. I'll drop it and use `Version` directly in the parse, the dot-spreading reformat, the success check and the log call. Because the wrapper's setter was private, removing it doesn't widen write access on this class. Whatever setter `Version` has on the base is what was being written already.

Outside this class, the manager builds a `TestBoardInfo` from `b.BoardVersion`. That has to read `b.Version` instead, or the build breaks. I should also search the project for any other `BoardVersion` references on this type. `TestBoardInfo.Version` is a separate property and stays as it is. Behaviour should not change. A test should check that after initialization `Version` holds the dotted form when a board type is present, that `success` is false when the version response parses to empty, and that `GetAvailableDevices` reports that same dotted version.